The template field scanner finds a field's opening marker through the shared Constants.FIELD_TAG_START value, but it finds the closing marker through BodyField. If the start tag ever diverges from what BodyField expects, fields get missed or misparsed. Both markers should come from one place.

Today the scan loop looks for the next field start with @base.IndexOf(Constants.FIELD_TAG_START, StrIndex). It then looks for the end with BodyField.EndTag, beginning just past the start marker's length. So the two halves of a field are defined in two different places. A change to one of them silently breaks the pairing. I want BodyField to own both markers, so I'm switching both the search and the length offset to BodyField.StartTag. Patching only the search would leave the offset computed from a value that could differ.

The skipping behaviour stays as it is. A start with no end still falls out of the combined StrIndex/EndIndex check, and -1 from the start search still breaks the loop. I still need to check that BodyField exposes a StartTag. Any other users of Constants.FIELD_TAG_START probably need the same switch. A test should parse a template with several fields, plus one unterminated start tag, and confirm that the same fields are found as before.